The test suites reach into the fake clinic server's in-memory state through `ClinicServer.Pharmacies.ListIn(state, ...)`. They do this for visits, participants, the event log and prescriptions. A generic state lookup lives on a pharmacy-specific type, so tests that have nothing to do with pharmacies depend on it. Reading and seeding collections by section and key should be something the server state offers directly, so tests read naturally.

Today every test that seeds or inspects server data calls `ClinicServer.Pharmacies.ListIn(_server.Server.State, section, key)` while holding a lock on `_server.Server.State.Data`. Examples are adding a started visit with a copay to "visits"/"list", reading a visit's Status via `ClinicServer.State.Find`, filtering "pharmacies"/"prescriptions" by visit id, adding invitation tokens to "visits"/"participants", and scanning "events"/"log". The helper takes the state as its first argument and returns a list that tests mutate in place. That means it is really an operation on the state object that happens to sit in the pharmacy code, probably because that is where it was first needed.

I'll give the state object an instance `List(section, key)` and switch every caller to `_server.Server.State.List(...)`, including the callers in the other test file. I'm not adding a second static helper in a neutral spot, because an instance method reads better and keeps the state argument implicit. The returned list must still be the live backing collection, not a copy, or the seeded visits would silently vanish. The existing locking on `Data` stays as it is. I still need to check whether server code calls `Pharmacies.ListIn` and move those calls too. The existing tests pin the behaviour: recorded statuses "Unsubmitted" then "Submitted", and visits found by id.